The game tests check game state but not which scene or track gets announced when a new game starts or the hero dies. The death test also forces hp to zero, which skips the real starvation path. The tests should cover both announcements and reach death through normal play.

The new-game test checks the inventory, that Gc.going is true and that the NewStart object is gone, but it never looks at the session output. So a missing "name = newGame" line would go unnoticed. The death test sets Hero.hp to 0, waits a fixed 0.5 seconds, then asserts Gc.playerDead. That skips the normal damage path and depends on a timing guess. I want the death to come from gameplay. I set hp to 1 and food to -50 so that starvation probably drains the last health. Then I poll Gc.playerDead with s.WaitFor and a 15-second limit rather than a fixed wait.

Once death happens, I also assert that the output contains "name = death". The existing checks stay in place: GameOverUI exists, the save file is deleted, and ach_DeathTime equals 1. These tests should pin down that both names are logged on their transitions, and that a death caused by starvation still triggers the full game-over sequence.